The timing helper FuncTime wraps the network receive handlers and SendCmd. Its option that controls whether a slow call gets logged is being renamed, because the old name reads as if it writes data somewhere. The call sites in this network class still pass the option by its old name, so they will no longer build. They need to use the new, clearer name. Behaviour must not change: each receive path and SendCmd should still be timed with the same label and the same 1000 threshold, and a slow call should still be logged.

In this class every dispatch of an incoming packet is wrapped in a `using (new FuncTime(...))` block. That holds for the 0xFE/0xFF extended commands, the 0x7f "plus" commands and the plain single-byte commands, in both receive loops. SendCmd is wrapped the same way. Each call passes a formatted label with the command code (and SvrIP on the receive paths), the value 1000, and the named argument `bWrite: true`. It probably means: if the wrapped block takes longer than 1000 (likely milliseconds), emit a record.

FuncTime's parameter is being renamed to `bLog`, elsewhere in the project. Because these call sites use a named argument, they bind by parameter name, not position. Once the parameter no longer exists under the old name, every one of them becomes a compile error. That is the whole reason this file has to change. Nothing about timing or dispatch logic is wrong here.

I could switch to positional arguments so future renames don't ripple. But that would hide what the `true` means, and it would depend on the parameter's position, which I would need to confirm in FuncTime's signature. Keeping the named form and just using the new name preserves readability. It also keeps intent explicit at each site. I keep the label strings and the 1000 threshold identical. The OnRespEx1…OnResp6 numbering and the "命令" text matter, because the logs rely on them to tell the six receive branches apart.

Besides these seven sites, I need to search the rest of the project for any remaining `bWrite:` usages of FuncTime and update them together. Any that is missed will break the build rather than fail silently, which at least makes omissions obvious. I should also check whether FuncTime keeps a default for this parameter. If some callers omit it, their behaviour depends on that default, and the rename shouldn't alter it. I also need to confirm the renamed parameter still means "log when over threshold", not some narrower or broader behaviour. Otherwise a straight name swap here would quietly change what gets recorded.

For verification, the main check is that the solution compiles with no references to the old parameter name left. Beyond that, a small test around FuncTime is worth having. It should confirm that a block exceeding the threshold with the logging flag set produces a log entry containing the label. It should also confirm that a fast block does not. For this class, I can exercise SendCmd or a receive path with a deliberately slow handler and check that the expected label, for example the OnRespEx text with the command code and IP, still appears in the log.